In the mortar (砂浆) compressive-strength test, the computed fields show raw, unrounded values. When a specimen's length, width or failure load is entered, the area and strength boxes fill with full-precision numbers such as 8.148148… instead of the 0.1 precision their format calls for. The same holds for the percent-of-design figure. Reports and saved records therefore carry inconsistent precision. The computed areas, strengths and percentage should be displayed and kept rounded to each box's configured format. The pass/fail conclusion should still be judged on the exact, unrounded ratio.

Today each length LostFocus handler writes calculate.Area(length, width) straight into the matching 面积 box. Each failure-load LostFocus handler writes calculate.CompressiveStrength(load, area, checkStandard) into the matching 抗压强度 box. Neither applies the box's own format, so a box shows whatever string the calculation returns. The percent box 达到设计百分比 is filled near the end of the conclusion logic and likewise never gets formatted. A user who types 70.7 × 70.7 sees far more digits than the 0.1 the area box is set up for. The GB 50204 branch exposes a long tail like 8.148148.

The textboxes already carry a ZrFormat. The smallest fix is to call SetFormat on each target box right after its Text is assigned, in all six area handlers and all six strength handlers. I prefer this to rounding inside calculate.Area or CompressiveStrength. Those helpers don't know which box they feed, and the precision belongs to the control's configuration, not to the formula. It also keeps the rounding rule in one place per box, so changing a box's format later needs no code edit.

Order matters. A strength is computed from the area box's text, so once the area is rounded the strength uses the rounded area. That matches what a technician does by hand from the recorded area, and I'm fine with it. For the percentage, the conclusion must be judged on the unrounded ratio. So the SetFormat call on 达到设计百分比 goes after the branch that sets the conclusion, at the end of the handler, with a comment saying why. That way a value just under the 85 % threshold is not rounded up into a pass. The representative value is probably computed from the strength boxes via the TextChanged handler. I still need to check how it is formatted, so it ends up consistent with the individual strengths.

The existing test for this part uses 60 × 90 specimens, which happen to give round numbers under JGJ/T 70, so only its GB 50204 check showed the problem. It should switch to specimens that produce fractions, such as 70.7 × 70.7. It should then assert the rounded area 4998.5, the rounded strengths at 0.1, the representative value, and the integer percentage. The GB 50204 branch should now assert a plain 8.4 rather than a substring of a long decimal. It should also keep a case where the conclusion depends on the unrounded ratio against the required strength.